Selecting a bookmark whose unit differs from the focuser's current display mode puts the wrong target in the position box. In millimetre mode, a step-only bookmark shows its raw step count as millimetres. In step mode, a millimetre-only bookmark keeps its millimetre figure as a step count. Either way, moving sends the focuser far off. Cross-unit bookmarks should be converted through the step length, with the compensation shift still applied.

When a bookmark is applied, the code picks SelectedPosition from the bookmark field that matches the current mode and falls back to the other field. The fallbacks mishandle units. In millimetre mode, a bookmark with only StepsCount gets StepsCount plus compensationPositionSteps, a step value used unchanged as millimetres. In step mode, a bookmark with only PositionMillimeters gets the millimetre value plus the shift converted to millimetres, rounded. So the millimetre figure is treated as steps, and the shift is scaled the wrong way.

The fix keeps the shift in steps, because compensationPositionSteps is a step count, and converts across with StepLength.Millimeters. For millimetres, I add the shift to the steps first and then multiply by the step length. For steps, I divide the millimetres by the step length, add the shift, and then round to a whole step with Math.Round. The clamping to 0 and then to the top of the travel range comes after this and stays where it is.

A zero StepLength would make the division blow up, so it is worth a look at where StepLength comes from. Tests should pin down both cross-unit paths with a nonzero shift. They should also cover a millimetre value that lands halfway between steps, to check how the rounding behaves.